In the pack editor's map-link dropdown, the local holding the resolved endpoint is called `current2`. The name doesn't say what the value is, and it is easy to mix up with `current`. Rename it so the code reads clearly. The rendered select must behave exactly as it does now.

Right now the code passes `current` through `LinkEnd(map, current)` and stores the result in `current2`. If that value is non-empty and not in `known`, it emits an extra option whose value and text are that string, followed by " (not a map)". The comment just above already calls this value the resolved endpoint. The name `current2` hides that and makes it look like a second copy of `current`, which is what invites confusion. I'll rename it to `resolved` to match the comment and the call it comes from. This is the same kind of name cleanup going on elsewhere, such as `S` becoming `Scheme` and `_s` becoming `_llm`.

The rename has to reach all four uses: the length check, the `known.Contains` test, the value attribute and the content. The sequence numbers 4 through 7 and the " (not a map)" text stay untouched, so the output doesn't change. No new test is needed. Any existing check that an unresolved endpoint still gets its "(not a map)" option should keep passing unchanged.